Several finance figures in the GM ERP sync reports are wrong, and some reports crash.

- The cash balance on the status summary shows total assets, not cash.
- The stock amount includes cash on top of inventory goods.
- On the income/expense tree, the income and expense root totals count parent accounts together with their children, so they are inflated. They also disagree with the monthly figures on the business status report.
- When the balance sheet query returns nothing, these reports throw instead of showing zeros.

Totals should match the underlying accounts, and an empty result should give zero values, not an error.

The problems here fall into three groups: wrong account ids, double counting in the tree totals, and missing null handling around `_GetBalanceSheet`. The account comments in this file name 0000100001 as cash (现金) and 0000100405 as inventory goods (库存商品). Two places use them wrongly. The stock amount calculation sums 0000100001 together with 0000100405, so cash leaks into what is meant to be a stock value. The summary that fills `moneyBalance` looks up "00001", which is the assets root: the same id the board code reads as total assets (总资产). The fix is to restrict the stock sum to 0000100405 and point `moneyBalance` at 0000100001.

The income/expense tree method filters the balance sheet to ids starting with "00006" or "00007" and drops the bare "00007" row. The bare "00006" row survives, and the existing comment even says it is counted in `incomeTotal`. Because `incomeTotal` and `outlayTotal` sum every row with the prefix, the income root is added to its own descendants. Every account at every depth is also added alongside its parent. The business status method already avoids this by keeping only ten-character ids, which is one account level. That rule works because ids grow in five-character steps.

I could instead try to sum only leaves, or rebuild the totals from the tree after `getChildList` runs. Reusing the ten-character rule is simpler, though, and it guarantees the tree roots and the monthly business status figures come from the same definition. The totals still run before the level cut, so trimming displayed children does not change them. Zero rows are removed before summing, so `showZero` has no effect on the totals. I will rewrite the misleading comment so it says the "00006" row passes the filter but is not in the sum.

On nulls, the tree method already writes `atypeTree?.Where(...)?.ToList()`, which tells me `_GetBalanceSheet` can apparently return null. The very next use, `atypeTree.Where` for the totals, would then throw. I will fall back to an empty `List<ReportAtypeBaseTree>` so the roots are built with zero totals. The business status method calls `.Where` directly on both `balance` and `allBalance`, so those become null-conditional with `?? 0`. The board code's `atypeTree.Find` for "00001" and "00002" gets the same guard; its ratios already handle a zero asset total.

There are a few edge cases. An income account that exists only at a depth below ten characters, with no ten-character parent row, would now fall out of the total. I am assuming the balance sheet always returns parent rows with aggregated totals, as the business status method already relies on, but that is worth confirming against `_GetBalanceSheet`. The stock amount code and the `moneyBalance` summary use `list` without a guard. I need to check how `list` is produced before deciding whether they also need one.

Tests should pin down the following:
- A tree input containing the "00006" root, two ten-character children and a fifteen-character grandchild: the income root total must equal the sum of the two children only, and the same for expenses.
- A null balance sheet: the tree returns roots with zero totals, business status returns zero income and outlay, and the board ratios come out as zero.
- The stock amount ignores a 0000100001 row.
- `moneyBalance` reflects the 0000100001 total even when an "00001" row carries a different value.